The team-duplicate room code is hard to read and maintain. Local variables carry opaque names that just echo their type or say nothing: a request struct named after its own type, a value range called gSC, a result called num. The window checks also wrap both sides of each null comparison in explicit UnityEngine.Object casts. Anyone reviewing how rooms are created or how the remaining reward count is worked out has to decode the names first. I want this file, and the related team and social UI code, to read clearly while behaving exactly as it does today.

The window getter checks whether WndTeamDuplicate exists, then WndTeamRoom, returning RoomList or Room. Each check casts the result of MasterWnd.GetInstance and the null literal to UnityEngine.Object before comparing. The remaining-count property reads value range 1300 into a struct called gSC. It subtracts the master data's iTeamDuplicateFightingTimes from its fMinVal into num, and returns num clamped at zero. CreateRoom fills a CMD_G_TeamDuplicateCreateRoom local, named after its own type, with the game id, scene id and difficulty, serializes it and sends it under MAIN_G_TEAM_DUPLICATE / SUB_G_TEAMDUPLICATE_CREATEROOM before pausing the guide arrow. The logic is fine. The names are the problem.

I plan to rename the locals for what they hold: range, left, createRoom. I will drop the casts so each check reads as a plain comparison with null. The casts should be redundant if GetInstance<T> returns T and both window classes derive from UnityEngine.Object, which is probably true for UI windows. The comparison would then still go through Unity's overloaded equality, so a destroyed window still counts as null. I need to confirm the GetInstance signature and the base classes before relying on that. If either window class were a plain C# type, removing the cast would change which operator runs.

I am deliberately keeping the structure the same. The check order stays RoomList before Room, as the comment says. The zero clamp keeps its form (left >= 0) ? left : 0 rather than switching to a math helper. The struct fields, the serialization call and the message ids stay untouched, so the wire format is identical. The same style applies to the sibling code: invite in InviteList, enter in RefreshRoomList, arg and handler in WndSocial, and the key and room names in SortRoom.SortRoomList. In WndSocial I will also drop redundant base.gameObject qualifiers and the temporary array copy in the loop, because those changes have the same zero-behaviour intent. Other callers of these members need no change, since only locals are renamed.

Tests should pin down behaviour, not names. The window getter must return RoomList when both windows exist and Room when only the room window does. The remaining count must be zero when fights exceed the range minimum, and the difference otherwise. The bytes CreateRoom produces for a given scene and difficulty must be unchanged.